Aimed shots don't land where they are aimed. A serve aimed at the service box near the net can drop short, find the net, or bounce somewhere else, because the launch is worked out for a flight that ignores the drag and spin the ball actually flies with. A return of a serve that lands between the service line and the baseline is also called a fault, as if it were still a serve. Shots should bounce at their target and clear the net. Only serves should be judged against the service box. Each shot, including a first or second service, should be recorded for the match statistics.

The launch solver cfv builds a simple drag-free parabola. It takes flat, the horizontal offset to the target, and its length from cns(). It sets time to distance / (speed * 100) and uses flat * speed as the horizontal velocity. Since flat is not a unit vector, that velocity grows with the distance. The vertical part is gravity * time / 2 minus a correction for the starting height. The ball then flies through ActorState.bsl, which applies per-step drag, side spin on x, and gravity plus top spin. The two models disagree, so the bounce is off target and the net crossing is never checked. That is the root of serves missing the box.

I will solve for the flight bsl actually samples. After n steps the launch velocity's contribution is scaled by drag^1..n. The side spin's contribution is the sum of those partial sums. Gravity's contribution is the sum of 1 + drag + … up to each step. I keep these as running sums, so each candidate step count costs a few multiplications. I take the first step count at which the ball at speed e km/h would cover the distance. I then solve b exactly so the ball is 1 cm below ground at that step, which makes that step the bounce. The length must be a real length now, so I switch to cnq().

A closed-form parabola with a fudge factor for drag would be simpler, but it could never land exactly where bsl puts the ball. Iterating the same recurrence is the only way the tests can demand a bounce within a few units of the aim.

The net adds an edge case. When the start and the target are on opposite sides of y = 0, I step the solved velocity forward with bsl's update. I stop once the ball reaches the net plane or the ground. If it is not at least 91 cm plus the ball radius (cyk(335)) high, I keep looping with more steps, which gives a slower, loftier flight. Same-side shots skip the check. If nothing clears the net before ActorState.MaxSamples, the last solution stands. The reported angle now comes from b.z, and fcl becomes steps * dt. Flights will take more steps than before, so games take longer. The fast-forward test's frame budget has to grow to match.

The wrong fault on returns comes from the service flag. bsm(true) is called only after the serve's Shoot, and a return's Shoot never resets it. The ball probably keeps judging a rally shot against the service box. Shoot itself will end with Game.Ball.bsm(serve), so every shot sets the mode, and the separate call after the serve goes away. In the same spot I record the action with Game.RecordAction. A serve is recorded as 5 + Game.Outcome, so a second serve is distinguishable and a double fault can be counted. A smash is recorded as 4 and other strokes as their facing. I drop the Game.PlayerStates[0] = ActiveSide write, and I still need to check that nothing else relies on it. On the ball's side, a serve fault goes through court.RecordFault instead of just logging.

The tests should check three things. A fast serve from behind the baseline, with full precision, clears the net and bounces once within 5 of (-120, 420) with no call. A return shot after a serve lands past y = -640 with the phase still live and Outcome 0. A second serve out counts once as a double fault in the set's statistics.